The test report's trade query asks the server first and falls back to local offline orders. When the server call fails, the report should still show the locally stored trades cleanly, with no interruption from the remote lookup. Cashiers can then run the report offline or while the network is flaky.

Today the report builds a SaleOrderQuery from GetParameters and calls this.Proxy.SelectTrade(query, 0, Int32.MaxValue). The comment after that call describes the intent: if the server reports an error, the local store is used, res stays null, nothing is merged, and only the local result is shown. The proxy call only takes the query and the paging bounds. So the report has no way to tell SelectTrade it is being used in this fallback mode. Probably the proxy's default error handling then interferes with the quiet fallback, for example by surfacing the failure itself. I plan to have SelectTrade accept an extra boolean that the report passes as true, rather than wrapping the call in extra handling here, because the behaviour belongs in the proxy and other callers keep their current semantics.

The proxy signature, and any other SelectTrade callers, change alongside this and still need a look. The file also now refers to FrmMainBean. I am adding an alias to the Trade module's FrmMainBean, probably because a same-named type is reachable through the SmartPosPro usings. A test should check that a failing server query leaves res null and returns only local orders, and that a successful query still merges as before.